Several places in the Modbus device editor wrap already typed results in casts that change nothing. Examples are `(uint)` on `ReadNumber<uint>`, `(string)` on `ReadString` and `(ushort)` on `ReadNumber<ushort>`. Some interface casts also go through an `(object)` first. This noise makes the code harder to read and hides which casts actually convert something. I want these pointless casts gone across the editor, with no change in behaviour. Any cast that really narrows or converts a value should stay exactly as it is.

In this file, `GetConfigVersion` builds a `ParameterSetAdapter` and returns `(uint)pa.ReadNumber<uint>(0x70001000L)`. The generic argument already fixes the result type, so the cast does nothing. The two blocks that fill an `FBInstance` wrap each `mappingFBParam.ReadString(...)` in `(string)` for `instanceType`, `instanceTypeDiag` and `initMethodName`. I'm assuming `ReadString` returns `string`, which I should confirm on the adapter. If it does, those casts are noise as well. Removing them leaves the logic and call order exactly as they are.

The same pattern shows up in the sibling files. There are `(ushort)` casts on `ReadNumber<ushort>` and `(byte)` on `ReadNumber<byte>`. There are double casts like `(IRequiredLibsList2)(object)`, where I keep the outer interface cast and drop only the `(object)` hop. Dropping that hop is probably fine as long as the static types allow a direct explicit conversion; the compiler will tell me. `var temp = (uint)0xF0000000` can become a plain literal, because a hex literal above `int.MaxValue` is already typed `uint`, so `SetParameterId` still receives the same value. I leave `(bool)param.ReadBool(...)` alone for now, because I'm not certain of its return type. I also keep `(ushort)MBFunctionCode.ReadHoldingRegisters`, since that one really converts an enum.

There is nothing behavioural to test. The check is that the project builds without new errors or warnings. Existing tests around loading channels, config version comparison and FB instance creation should still pass unchanged. One thing to watch is any spot where dropping a cast would change overload resolution or `var` inference. I'll check each remaining candidate rather than removing them blindly.